The backup decryption routine keeps the length of the file minus its trailing tag in a variable called macLength. It reads as if it were the length of the MAC itself, so anyone following the header check and the two copy passes can misread what is being hashed and decrypted. The name should say what the value really covers, so the routine reads correctly. Nothing about how backups are read or decrypted should change.

Right now the decrypt task sets macLength to input.Length - TagSize. That is every byte before the trailing tag: the file header, the IV, then the ciphertext. The value is used in three places. The first is the up-front rejection, where it is compared against header.Length and a failure throws "The file is not an encrypted backup.". The second is the HMAC pass, which runs over macLength - header.Length bytes after the header. The third is the CryptoStream decrypt pass, which covers the same span once Position is reset to header.Length. The tag length is already TagSize, so "macLength" is the wrong mental model. It is the extent of data the tag authenticates. I am renaming it to describe that region and leaving every expression as it is.

I thought about storing the ciphertext length instead, already minus the header. But the early check needs the full pre-tag length to compare against header.Length, so one variable holding that value keeps the code simplest. A file shorter than TagSize gives a negative value and still fails that comparison, and the rename does not change that. This is part of a wider naming cleanup. The form code has similar renames, and its interval bounds move to JobValidator constants. This routine needs no caller changes. Existing tests should still pass unchanged: a round trip restores the original bytes, a truncated or wrong-header file is rejected with the same message, and a file with an altered tag is rejected.